When a picture shape whose image has already been loaded is copied and pasted, the pasted picture comes out without its image. It should carry the same picture data as the original and show as a valid image. Copying a picture is expected to keep its content, not just its size and key.

Today the picture clone copies the stream only when Source is non-null and IsValidImage is true. Once an image loads, though, Source is cleared and the bytes live in OriginalStream. For a loaded picture those two conditions never both hold, so nothing is copied and the clone has no image. The clone also gets SourceKey only after Source is assigned. Assigning Source triggers loading, so the load probably runs without the key.

I will set SourceKey on the clone first. Then I pick the stream to copy: OriginalStream when the image is valid, otherwise Source for a picture not loaded yet. If that stream is non-null, I copy it into a new MemoryStream so the clone owns its own data and does not share the original's. The test should load a small PNG header into a picture inside a live diagram and copy it through CloningShapeClipboard. It then adds the pasted shape and processes the dispatcher. It should check that the pasted shape is a valid image and that its OriginalStream bytes match the source bytes.